The game's state checks compare GST.instance.CurrentState against enum values cast to int, such as GameState.FIELDING, GAME_LOSE and GAME_WIN. These values do not line up with the states GST actually uses. As a result, bowling, game over and game won do not behave correctly. These checks need to use GST's own state values so the game flow is consistent again.

Right now ThrowBall only bowls when CurrentState equals (int)GameState.FIELDING and balls remain. The out path sets the state to (int)GameState.GAME_LOSE, and the win path sets (int)GameState.GAME_WIN. Other scripts use the constants GST defines itself, for example TimeControl moving to GST.GAME_PLAY. Casting a separate enum probably gives numbers that do not match those constants. That would explain bowling being gated wrongly and end states not being recognized. I'll switch to GST.GAME_PLAY, GST.GAME_OVER and GST.GAME_WON rather than renumbering the enum, so there is a single source of truth.

The same cleanup is happening across other scripts. AndroidBackButton is dropping its BackStates alias class in favor of its plain constants, and AdControl is checking THIRD_UMPIRE. So any remaining references to GameState or States still need a look. A test should confirm three things. ThrowBall bowls only in GAME_PLAY with currentBall below runs.Count. Getting out leaves GST.GAME_OVER. Winning leaves GST.GAME_WON.